Game tests leak state into each other. A fresh test driver should start the game as a brand-new process would on first launch. Today, customize maximums, the continue stage, or an open store left by an earlier test can carry over, so results depend on test order.

Today ClearSaves deletes GameData.dat, CutoMizeData.dat and ScoreData.dat, and the GameDriver constructor calls it and then runs AppMain.Initialize. Deleting the customize file does not reset anything, though. The load code probably reads it into Save's statics only when the file exists, so a missing file leaves the values the last test set. Save.IntContinueStage and Game.store are also statics, and they outlive a driver within one test process. A closed process would lose both. I could reset every Save field by hand, but that means tracking each field. Instead I write CutoMizeData.dat as 42 zero bytes, which fits the layout the customize tests write: two bytes, then ten ints. The game's own load path then sets everything to zero. I clear the continue stage and the store directly.

Writing a file needs /Documents to exist. On a clean start it may not, so I create it first, whether or not saves are kept. Tests should pin down two things. A new driver's store shows "(Max 0)" for every product. A refused purchase leaves the customize file byte-for-byte unchanged, and a paid one raises byte 0 to 1 only once.